When a report is first shown in the print preview and then printed from it, the totals and counters carry over from the preview pass. The printed output ends up with inflated totals and wrong page and line tracking. The PND indicators also leak from one line to the next. Every print pass, including a preview, should start from zeroed totals and fresh page state. Each line should start with clean indicator values, so that preview and print output match.

Right now Process_Start_Button zeroes the running totals (KS, VF12, PH3, PctPrintCount and the rest). It also resets print_page_count, line_count, what_page_am_i_on, do_i_print_this_page and time_to_do_final_totals. That happens only once per button press. The print preview renders the document by running PrintDocument1's page events, and printing from the preview runs them a second time. On that second pass the totals keep accumulating on top of the first, and the page and line counters start where the preview left them. So the reset belongs to each print pass, not to the button.

The natural hook is PrintDocument1's BeginPrint event, which fires at the start of every pass. I'm moving the totals and page-state resets into a handler for it. Process_Start_Button keeps its allow_update logic and the page-range setup. Keeping the reset in the button and calling it again from preview would be fragile, because the preview control drives the document by itself.

There is a similar per-line leak. PND and PPND are cleared partway through the line routine, after the FC() assembly and some earlier branches. PDIF is never cleared there at all. An early exit or an alternate branch could leave the previous line's values in place. I'll clear all three at the top of the Try block instead.

A test should render a preview and then print from it, and confirm the final totals and page numbering are the same in both. It should also check that a page range restricted through FromPage and ToPage still selects the correct pages on the second pass.